The lookup column in the grid breaks on ordinary data. When a row's value is NULL, or a string that is not a number, looking up its display text fails. Instead of showing the row, the grid throws an error. Any failure inside the column's rendering or data binding is then hidden by a NullReferenceException whenever the caught exception has no inner exception. I want rows with NULL or text keys to render normally. I also want real errors, such as a DataTextField that does not exist, to come through with their actual message so they can be diagnosed.

In the data-binding handler, the column builds a DataTable.Select filter by joining DataValueField, "=", and the raw ToString() of the row's DataField value. A DBNull becomes an empty string, which leaves a malformed expression. A text value goes in unquoted, so it reads as a column name or breaks the parser, and an embedded apostrophe would break it too. I plan to test Convert.IsDBNull first and emit "IS NULL" in that case. Otherwise I quote the value and double any single quotes. Quoting numeric keys as strings probably still works, because Select converts the literal to the column's type, but the tests should confirm that numeric lookups keep matching.

The second problem sits in every catch block here. Each one rethrows using e.InnerException.Message. Exceptions from Select or from indexing a missing column usually have no inner exception, so that access itself throws a NullReferenceException and the real cause is lost. I'll fall back to e.Message whenever InnerException is null, in all three general catches and in the IndexOutOfRangeException catch. That catch keeps its " Specified DataField was not found." suffix. I'm not restructuring the exception handling beyond that.

The tests should check two things. A NULL key row renders whatever text its lookup produces rather than failing, so the test needs data whose lookup source holds a NULL value. Opening the page with a bad text field must surface an error that names that field. The edit and insert tests change their Level value to a text key ("J"), which shows string keys must now resolve. The disabled-column flags elsewhere are being inverted separately, and their test expectations move with them.